Refreshing the PKI token list can hang the application. The refresh sets the selected token on the UI thread while it still holds the PKI list lock, and the UI thread may be waiting on that same lock. The refresh should finish and update the selection without freezing the app.

Right now the refresh takes `_pkiListLock`. Inside it, the refresh removes tokens that are gone, refreshes the ones that remain and adds new serials. Still inside the lock, it calls `AppDispatcher.Invoke` to set `SelectedPkiItem` to `oldSelected`, or to `PkiList[0]` (or null if the list is empty) when there is no old selection. Invoke blocks until the UI thread runs the delegate. The UI thread also takes `_pkiListLock` to read PkiList's changes. If it is waiting for that lock, each thread waits on the other forever. The existing comment treats running under the lock as a benefit, but that is exactly what deadlocks.

My fix is to compute the choice inside the lock, so it still reflects the list as just rebuilt, and store it in a local `selected`. The Invoke then runs after the lock is released, before `Busy = false`. Using BeginInvoke would also avoid the deadlock, but it would leave Busy cleared before the selection is applied. The catch is that the list could change between the release and the Invoke. In that case the selection might point to an item that was just removed. I accept that.

`RemoveDevice` has the same problem with `_deviceListLock` and gets the same treatment, using `reselect` and `next`. A test should run a refresh while the UI thread is contending for the lock and check that it completes. It should also check that a null selection is applied when the list is empty.